Nullability annotations across this namespace use attribute names that are unclear: parameters, return values and static keys are marked with `[Ohps]` for "must not be null" and `[Nhpn]` for "may be null". Static analysis tools and IDEs do not recognise these names, so they give no null warnings, and readers have to guess what the markers mean. The annotations should use the conventional, recognisable `NotNull` and `CanBeNull` names everywhere, including edge-label centering code, interfaces, abort handling and layering helpers. Null contracts would then be readable and enforced by tooling. Runtime behaviour must not change.

In the edge-label centering class, the public and protected members carry `[Ohps]` on their reference parameters and, where they return objects, on the method itself. This applies to `djM5` and `tjMo`, which change and restore the labels of a graph, and to `cjMW`, `QjMX` and `GjMJ`. It also applies to the descriptor helper `RjMg` and to the static helpers `fABv`, `oABE`, `zABe` and `hAB2`. The attribute is plainly meant as a non-null contract. Because the name is opaque, nothing downstream can use it: an analyser looking for the usual annotation names ignores it, and a human reader cannot tell what it promises.

The need is not specific to this file. The other files in the namespace use the same two markers. Interfaces such as `OVrF` and `flHX` have them, and so do the static data-provider keys in several classes, the abort-handler accessors and the layering helpers. `flHX.Cjao` also marks its optional `descriptor` argument with `[Nhpn]`, which is clearly the nullable counterpart. I therefore treat this as a naming fix across the whole namespace: `[Ohps]` becomes `[NotNull]` and `[Nhpn]` becomes `[CanBeNull]`. Each attribute stays on exactly the element it currently decorates.

I considered a narrower fix that only adds doc comments explaining the odd names. I also considered keeping the old names as aliases beside the new ones. Neither gets tooling to pick the contracts up, and aliases would leave two spellings for one meaning. A straight rename keeps every contract where it is and makes it legible. I am not adding or removing any annotations. For example, `fABv` keeps its `YqQ4` and `Wqzp` parameters unannotated, and `hAB2` keeps a plain `double`. I do not want the rename to quietly change a contract.

I need to watch a few edge cases. Explicit interface implementations such as `MqA5.njrP` in `rlDZ` must carry the same annotations as their implicit counterparts, or analysers may flag a mismatch. Optional parameters with a `null` default, like the `Hlqm` constructor, must get `CanBeNull` and not `NotNull`, or the annotation would contradict its own default. Static readonly fields that hold keys or marker objects keep their non-null marking. Some methods marked non-null still check for null defensively; `Hhlk`, for instance, tests `target != null`. I leave those checks as they are, because the rename is about declared contracts and not control flow.

The attribute types themselves need a look. For `NotNull` and `CanBeNull` to resolve, a definition or reference has to be reachable from this namespace. I still need to confirm whether one already exists or whether the `Ohps`/`Nhpn` definitions should be renamed in place. The remaining files that use the old names also need the same substitution. The build should confirm that no stray `[Ohps]` or `[Nhpn]` is left, because any leftover would stop compiling once the old definitions go away.

Behaviour should be identical, since attributes do not affect execution here. Existing layout and label-centering tests should pass unchanged. A useful additional check is a reflection-based test. It would confirm that, for example, `cjMW`'s three parameters and `zABe`'s return value carry `NotNull`, and that `flHX.Cjao`'s `descriptor` parameter carries `CanBeNull`. It would also confirm that no member in the assembly still references the old attribute names.